The tests that check a dynamic biz component still works after a fresh start are duplicated. One test starts a new AppDomain only to check that a stored component is found when another stored record cannot be read. A neighbouring test already starts a new AppDomain after saving a component and asserts more about it. Each extra AppDomain adds cost and another copy of the same setup. I want that coverage folded into the existing new-start test so there is one scenario, and it must still prove that an unreadable record does not stop the other components from loading.

Today two tests share almost all their setup. Each saves and publishes a component through DynamicBizComponentManager.CreateBuilder(...).SaveAndPublish(), creates an AppDomain named "new start", passes the database file and name through SetData, and runs the startup listener inside it. The test for the unreadable record also inserts a row for 'Test.Dynamic.Broken' into VALRELIO_DYNAMIC_BIZ_COMPONENT, with the truncated XML '<bizComponent'. Its callback, StartAndFind, only reports whether MetadataEngineFactory.Engine.HasObject returns true for the saved name. The OrderReturn test's callback appears to check more. It reads the component's ObjectType and the stored MetadataType from storage, then removes the component. So the smaller test adds little beyond the broken row.

My plan is to insert the same broken row in the OrderReturn test, right after the component is published and before the new AppDomain is created. The row has to exist before startup, because the point is that the startup listener meets it while loading. I am keeping the row's exact values, including the NULL column and the trailing 1, so the insert still fits the table's column order. The name 'Test.Dynamic.Broken' does not clash with 'Test.Dynamic.OrderReturn'. After that I delete StartAndFind and the OrderHold test. I still need to check that no other test calls StartAndFind. I also need to check that the broken row does not carry over into later tests, which depends on how the test database is reset between runs.

With the row in place, the OrderReturn test pins down two things. Startup inside the fresh domain must not throw on the unreadable record. OrderReturn must then still be loaded and report the expected object and storage types. A comment next to the insert will explain why it is there, since the test's name does not mention it.